The profile manager's data viewer has two problems. With more than one profile, the tabs for profiles not yet selected make stray windows that stand at the top-left of the screen. Also, after a sync process runs (for example via Run Now), the Destination Data grid keeps showing the old contents, even though the process copied rows into the destination. The viewer should show no stray windows, whatever the number of profiles. Its grids should reflect the data after a load or sync without reopening the viewer, so users can see what a sync produced.

Today the manager viewer builds one tab page per profile. For each one it creates the profile's edit form, makes it non-top-level and borderless, and calls Show on it while it has no parent yet. Only after that does it add the form to the page, and only at the end does it add the page to the tab control. Showing a parentless form creates its handle as a window of its own. For a tab that is not displayed, nothing re-parents that window in a way that hides it, so it sits at the screen's top-left. The fix is to add the page to the tab control first, then put the form in the page, and call Show only once it is inside. That way a hidden tab creates no handle under an uncreated parent.

The stale destination grid has a different cause. The data set's load() replaces its table with a new DataTable each time, so a grid bound to the earlier table never sees the rows a sync writes. I will have load() clear the rows and columns of the same table instead, so anything bound to Data stays bound. An alternative would be to raise an event and rebind whenever a new table appears. Keeping a single table is simpler, and every consumer benefits from it.

That alone is not enough under Mono. Its DataGridView builds its columns only when DataSource is assigned, so a load that changes the columns leaves the grid with stale or missing columns. The data viewer control should listen to its data set's Columns.CollectionChanged and reset DataSource to null and back to Data. The DataSet setter must unhook from the previous data set before hooking the new one, so an old table does not keep driving a control it no longer belongs to. It must also handle null on either side. Because load() both clears and re-adds columns, the handler fires several times per load. That is acceptable for these small tables.

One thing I need to check: any code that holds a reference to Data across a load now sees its contents change in place rather than keeping a snapshot. That is probably what callers expect, but it deserves a look.

The existing viewer test should grow to two profiles, P and Q, each copying in.txt to its own output file. After showing the viewer, it should walk the control tree and assert that no control has a handle while its parent has none. That pins down the stray-window bug. It should then find the Destination tab's grid, assert it starts with zero rows, and run doSyncProcess_ServerInitiated from MIROLIX_SyncMgr_TPC on the first profile's process. Finally it should assert two rows, with "b" in the second row's Name column. This proves the bound grid follows the sync without being rebuilt.